Callers of ShowTooltipForButton must pass an ExtraParams value on every call, even when they want no extra behaviour. The same applies to some gear preview display methods. Callers should be able to leave these arguments out and get sensible no-extra-options behaviour, so call sites stay short.

ShowTooltipForButton takes the button, label text, default-click flag, alignment, offset, and a MenuTutorialStep.ExtraParams. Only the trailing onClick callback currently has a default, so every caller has to spell out extraParams. ExtraParams looks like a flags enum, so zero should mean "no extra params". Giving it a default of 0 lets callers drop it. I'm keeping it before onClick, so positional calls that already pass both still bind the same way. I'm not adding an overload instead, because an overload would duplicate the body's saved-position lookup for no benefit.

I'm doing the same for the gear preview methods: size defaults to 1f on both, and addShadow defaults to true on Display3DModel. After that, I need to check call sites in other files. The concern is ambiguity with other overloads, and whether 0 really is the "none" value of ExtraParams. A test should confirm that omitting extraParams behaves exactly like passing 0 explicitly.